In the attendance report opened for a supervisor on a chosen tab, the grid column headers come out empty or wrong. The localized labels load only after the page builds its grids. The headers should show the localized text, because supervisors read these columns to find missing clock-ins, missing clock-outs and absences.

The constructor that takes supervisorId and an AlertControlType chains to the parameterless constructor with : this(). The body of that constructor probably calls InitializeComponent, so the grids are built before this constructor sets AttendanceHelper and WorkCenterHelper and loads labels such as PopupClockOutLabel and AutoClockOutTimeLabel through LocalizationHelper. The grids read the header labels while they are being built, so at that point they get unset values. Setting BindingContext later does not help if the headers are read once at build time rather than bound.

I will drop the chaining and call InitializeComponent myself, after the labels are loaded and before SupervisorId, InitialScreen and BindingContext are set. Anything else the parameterless constructor does still needs a look, so nothing it sets up is lost. A test should open the report from Home and check that the rows and header text carry the localized labels, such as "Absent:" and "Auto Clock-Out Time:".